The player can jump again while already in the air: every accepted jump press adds another upward push, so repeated presses stack and the character flies off. A jump should be allowed once, and only become available again after the player lands.

Right now the jump routine plays character_jump, applies the upward force of 8000, and then immediately sets jumpCount back to 0. Whatever guard checks jumpCount before a jump (probably incremented in the input path) is undone in the same call, so a second press in mid-air is accepted. The counter needs to be cleared on landing, not at takeoff. The natural place is OnCollisionEnter2D, which already handles coins and fish. I turn the fish test into an else-if after the coin branch and add a final else that resets jumpCount. That way picking up a coin or hitting a fish while airborne does not restore the jump. Only ground, or anything else that is neither coin nor fish, does. I prefer this to checking for a specific ground tag because I don't know what the ground objects are tagged.

A test should press jump, then press it again before any collision and see no second force. After an untagged hit, a third press should apply the force and play character_jump again. The harness needs a Ground object in the game scene, and hit needs to find it among the live objects.